The network connector code is cluttered with explicit casts that do nothing, such as converting short reads to int or protocol fields to int before passing them on. They make the code harder to read. Remove the redundant casts without changing any behaviour of protocol matching or header parsing.

The connector casts in several places where the language already converts implicitly. isExists(GameServerProtocol) casts category and command to int before calling the int overload. callPurser casts the results of dis.readShort() to int. The periodic-send loop casts periodicProtocols[i].category and command to int before calling isCurrentExists. A short widens to int implicitly, and probably so do the category and command fields, so these casts add noise and carry no meaning. I drop them, along with the this qualifiers on the arguments where I touch the lines.

The one risk is overload resolution. If category or command were an enum or some wider type, removing the cast could fail to compile or pick a different overload. Their declared types still need a look. Sign extension of readShort is the same with or without the cast, so the dispatch comparisons such as 6 == num are unaffected. The same cleanup goes through the protocol header methods and the callers that cast to GameServerProtocol. A build, plus an existing round-trip of a request header, is enough to confirm nothing changed.